The chapter selection scroll shows one pager bullet too many when all five pages fill up. The loop finishes with j at 5, so six bullets appear for five pages, in both the chapter picker and the second scrolling list. The bullet count should match the real number of pages, and never go above five.

Both builders call setupBullets with j + 1, where j is the index of the page where building stopped. The existing comment admits the problem. When building ends early, j is the last page's index, so j + 1 is correct. When all five pages fill without the content running out, the loop leaves j at 5, and j + 1 gives six bullets for five pages. The second builder, under _inside + "/Scroll/Bullets", uses the same j + 1 pattern and probably shares the same loop shape, so it needs the same fix.

I could restructure the loop so j never passes the last page index. But the content placement and posXForInitialScroll logic probably depend on j, so clamping at the call with Mathf.Min(j + 1, 5) is the smallest safe change. I'll also update the comment. A test should check that five full pages give five bullets, and that a partial last page still gives j + 1.